The dark theme's palette colours (background, panel, foreground, border) are exposed as public fields on the Theme class, so any code can reach in and use or depend on them directly. They should be internal details of the theme, so colouring stays in one place and the palette can change freely.

Theme is a static class that, by its summary comment, paints forms, controls and the tray menu from a single palette. Today Back, Panel, Fore and Border are public static readonly Color fields. That makes them part of the class's surface, and other code could pick them up and colour things itself, bypassing the theme's own painting routines. My intent is to make the theme the only owner of its palette, so I am narrowing all four fields to private. I am not turning them into properties or constants, because nothing outside the class should read them at all.

Since no other file changes with this, I need to confirm that nothing outside Theme refers to Theme.Back, Theme.Panel, Theme.Fore or Theme.Border. If anything does, the build fails and that caller has to go through the theme's painting methods instead. At runtime nothing changes: the colour values stay the same and the uses inside the class are unaffected. The build succeeding is the real check here. A test could at most confirm that themed controls still get the same colours.